For a Maryland fiduciary (Form 504) return, the tax a trust paid to another state is entered in the other-state credit dialog and saved. But the return calculation ignores those entries, so the Maryland tax and the overpayment come out as if no credit had been claimed. The calculation should subtract the tax paid to other states from the Maryland tax, so the trust is not taxed twice on the same income.

The 504 calculation today computes the tax as the graduated-rate tax on Maryland taxable income. It subtracts md_busin_tax_credit, md_nonref_busi_tax_credit and the single md_other_state_tax column on md_fid_504, with a floor of zero. It never reads md_oth_st_credit, the table the frmSTMDOtherstatecredit dialog writes its rows to. So a credit entered through the dialog never reaches the return. I will total md_state_tax over every row of md_oth_st_credit, since a trust can have paid more than one state. Each value goes through BraneNo.FormatAmount, because the dialog stores amounts as formatted text such as "500.00". I subtract the total along with the existing credits, inside the same Math.Max, so the tax still cannot go negative. The existing md_other_state_tax subtraction stays as it is. The contributions and payments logic also stays the same. The doc comment should now mention the dialog credit.

For the test, I will use a new trust, add a Virginia row of 500 through the dialog, and check that the saved row holds "VA" and "500.00". After calculating, I expect md_504tax to be 2356 less 500, which is 1856, and md_over_payment to be 644 against the 2,500 paid. This pins both the save path and the subtraction.